In GatewayClient, the class keeps a private filePath field that is written whenever an input file read is started but appears never to be read. It is leftover state that makes the class harder to follow and should be dropped, with file reading behaving exactly as before.

There are three entry points that start reading an input file. They differ only in the flags they set: prepareWithXDR, and in one case readXDRFile. Each of them copies the parameter into this.filePath and then starts a thread whose lambda captures the local filePath parameter and passes it to ReadInputFile. The worker uses that parameter, not the field, so the assignment looks pointless. It also implies shared state that could mislead someone into thinking the thread reads the field later.

I'll delete the field declaration and the three assignments. I'm not rerouting the thread through the field, because capturing the parameter avoids a race when a second call overwrites the field before the first thread runs. Before deleting, I still need to search the rest of the class for any read of this.filePath, for example in ReadInputFile or in logging, and the compiler will catch any I miss. A test should confirm that each entry point still reads the file it was given.